The airship balloon's split-on-death behaviour has no test. When an airship is destroyed it should release three rocket balloons at the spot where it died. I want this covered so a regression in spawning, pooling or positioning gets caught.

The existing tests cover things like a living boss and zero tower kills, but nothing checks what happens when a Balloon_Airship dies. The tests already have FillBalloons and SpawnBalloon helpers, so I can pre-fill the "火箭球" pool with 4 instances. Then I spawn a "飞艇", move it to (0.3, 0) and hit it with damage equal to its life. After that I run the engine for 30 ticks.

The test should pin several things. There must be no engine exceptions. balloonKillNum must be exactly 1, so the children don't count as kills. The 火箭球 pool must have 1 left, which shows exactly three were taken from the 4. The collection must hold three balloons and each must be a Ballon_HuoJian. Each one's position must be close to where the airship was, allowing ±0.05 so small spawn offsets or motion during the run still pass. Checking the pool count, not just the collection count, also shows the children come from pooling rather than fresh instances.